When saving a credit note with ordinary pricing, serial numbers and expiry lots are looked up by product number instead of by line item. If the same product appears on more than one line, each line picks up the serials or expiry rows of every line with that product, so counts and costs come out wrong. Any error raised while processing these rows currently escapes the save routine instead of being reported like other failures. Lookups should be per line, and errors should be caught and reported.

In the normal-price branch (when bDummy is true and cbCNType.SelectedIndex is 0), the loop over dtGProduct rows filters CNSNDataSet.Tables["CNSN"] and ExpireDataSet.Tables["Expire"] with "PN = " + lPN. That gives back the rows for every grid line carrying the same PN. fNumSN is then too large, and the expiry loop spends lots that belong to another line. Both tables probably already hold an Item column tied to the grid line, since lItem is in use in this block, but I still need to confirm that each row has Item filled in. Switching both Select filters to "Item = " + lItem ties serials and expiry rows to their own line. Keying on PN and Item together would add nothing if Item is unique within the document.

The block does Convert.ToDecimal, Convert.ToDateTime and DataTable.Select. A bad value or a missing column throws, and the exception escapes before the existing failure handling runs. I'll wrap the whole normal-price block in a try/catch that sets bDummy false and puts exp.Message into sMsg, so it fails through the same path the rest of the method uses. The catch sits inside the outer if (bDummy), and the Detail step comes after it. A test should use two lines with the same PN, each with its own serials and expiry lots, and check that each line's count and expiry use only its own rows.